The isothermal crystallization kinetics model no longer matches the shared results-handling and analysis definitions it builds on. The procedure type, ramp type, "from experiment" flag and model type names it uses have been renamed or replaced, so the code no longer builds. When it generates a conversion/rate zone, the zone must still be a DSC kinetics zone marked as iso-rate, with its values flagged as not coming from the experiment. The n-th order model must still produce rates the same way it does today.

Today `addConversionZone` appends a zone to the input zone's results file using `ProcedureType.Kinetics` and sets `RampType` to the ResultsHandler `RampType.IsoTemperature`. It then writes conversion and rate for each row with a bare `0` as the last `SetValue` argument. `GenerateRate` sends both `NOrderPoly` and `NOrderFit` to `calcNOrderRate`. The shared definitions have moved on. Kinetics zones are now `ProcedureType.DSCKinetics`. The zone's `RampType` is set by casting a model-specific enum to int, as the thermal transforms now do with `AnalysisThermalRampType.RateConst`. `FromExperiment` now has `Yes`/`No` members, and the n-th order fit case is now `IsoCrystallModelType.NOrder`.

I'll follow the pattern the other analysis files use. The procedure type becomes `DSCKinetics` and the ramp type becomes `(int)KineticsType.IsoRate`. The bare `0` becomes `FromExperiment.No`. The literal compiled only because C# lets 0 convert to any enum, and it hid the intent. The enum might now be ordered differently, so naming the member makes sure these derived values stay marked as not experimental. The rate constants in the thermal transform are marked the same way. I keep `NOrder` in the same case group as `NOrderPoly`, so rate generation for both is unchanged.

Other references to the old names across the kinetics code probably need the same treatment, and I still need to check that nothing reads these zones by the old ramp value. A test should create a conversion zone and assert that it has the DSCKinetics procedure type and the IsoRate ramp value. It should also check that the conversion and rate cells are flagged `FromExperiment.No`, and that `GenerateRate` gives identical rates for `NOrder` and `NOrderPoly`.